The annotation plugin bindings sit under a managed namespace, Com.QuavaVo.Plugin.Annotation, that does not match the Java package they wrap, com.mapbox.maps.plugin.annotation. Anyone using the drag, click or other annotation listeners has to reach for an unrelated-looking namespace, and the mismatch breaks the usual rule that the managed name follows the Java package. The bindings should expose these types under Com.Mapbox.Maps.Plugin.Annotation, and its Generated sub-namespace, in every annotation binding file, so the names are consistent and predictable. Runtime behaviour must not change.

The polygon drag listener invoker wraps a Java object that implements com/mapbox/maps/plugin/annotation/generated/OnPolygonAnnotationDragListener. It forwards onAnnotationDrag, onAnnotationDragStarted and onAnnotationDragFinished through cached method IDs, and it exposes static handler getters that build and cache the native callback delegates. The Register attribute, the JniPeerMembers name and the JNI method signatures such as "(Lcom/mapbox/maps/plugin/annotation/Annotation;)V" already point at the Mapbox package. Only the managed side differs. The class lives in Com.QuavaVo.Plugin.Annotation.Generated, it refers to Com.QuavaVo.Plugin.Annotation.Annotation, and its delegate fields, handler getters, native callbacks and method ID fields all carry a Lcom_quavavo_plugin_annotation_Annotation_ suffix that names a Java package that does not exist.

So the problem is naming, not behaviour. The JNI wiring targets the right Java types, but the C# namespace and the suffixes hide that and do not follow the Java package. I want the managed namespace to mirror the Java one: Com.Mapbox.Maps.Plugin.Annotation.Generated for this file, and Com.Mapbox.Maps.Plugin.Annotation for the base Annotation type. The member suffixes should read Lcom_mapbox_maps_plugin_annotation_Annotation_, so they encode the same signature that the JNI strings already use.

I could add a type alias or leave forwarding types in the old namespace. That would keep two names alive and let the inconsistency persist. A clean rename is simpler and leaves one truth. The cost is a source break for consumers, who have to update their using directives. That is acceptable because the old name was wrong. The rename has to be uniform. In this file that covers the namespace, the implemented interface, the GetObject return and type argument, the parameter types of the three public methods, the Annotation local types and GetObject type arguments inside each n_ callback, and every cb_ field, handler getter, n_ method and id_ field for the three callbacks. The string literals passed to GetMethodID and the Register attribute stay exactly as they are.

The risky edge is the connector strings. The IOnPolygonAnnotationDragListener interface probably carries Register attributes that name the handler getters on this invoker by their full identifier. If I rename GetOnAnnotationDrag_..._Handler and its siblings here without updating those strings, the runtime lookup of the handler fails only when Java first calls back, not at compile time. That interface file still needs a look, along with the metadata or transform rules that fix the managed namespace. Otherwise a later regeneration would bring the old name back.

The same rename has to happen everywhere the old namespace appears. The point and polyline drag listener invokers, the OnAnnotationClickListener invoker in the parent namespace, the listener interfaces, the Annotation class itself and probably the managers and options types all need it. The JNI callback handlers stay as they are apart from their names: handles are still taken with DoNotTransfer, the annotation is still bound to the typed Annotation peer, and the method IDs are still cached per instance. A search for "QuavaVo" and "quavavo" across the project should come up empty afterwards.

A test should pin down that the public listener interfaces and Annotation resolve under Com.Mapbox.Maps.Plugin.Annotation and its Generated sub-namespace, and that nothing remains under the old name. More importantly, a runtime test on a device or emulator should register a managed polygon drag listener and drive a drag. It should assert that started, drag and finished each arrive with a non-null typed Annotation. That proves the connector names still resolve to the renamed handler getters. A similar check for the point and polyline listeners and for the click listener would cover the sibling files.